The free gift's countdown text does not show the hours and minutes left. It probably shows the caption's "%s" markers as they are, because the text table is written printf-style. Players should see the real time remaining in every language the table covers.

In TimeGiftUI, m_LeftTimeText.text is built by passing TextCenter.Ins.FreeGiftLeftTime straight to string.Format with the hours and minutes of FreeGift.LeftTimeToNextGift. string.Format only fills {0}-style slots. The caption probably marks its gaps with "%s", so nothing gets substituted. I could rewrite the caption table to use {0} and {1}, but that file is shared and translated, and other captions probably follow the same "%s" convention. Adapting the caption where it is used keeps the table as it is.

My plan is a Regex.Replace that turns each "%s" into "{n}", numbering left to right with a local counter that starts at 0 on every call. The first "%s" then gets the hours and the second gets the minutes. A caption that already uses {0}/{1} passes through unchanged. A literal brace in a caption would still make string.Format throw, so the table needs a check for that. A test should feed a caption with two "%s" markers and check that the hours and minutes appear in that order.